When an equipment changes, the variable service is supposed to find every variable whose Source property is bound to that equipment, then read those variables' device address details. Today the lookup finds nothing useful, so those variables are silently skipped. The lookup should return exactly the variables whose Source is bound to the given equipment. The service should also be usable through its own variable-service contract rather than only the generic service base, because other components, such as the variable auto-completion provider, need to depend on it that way.

The binding query in the equipment path asks for binding sources whose ObjectType is Variable and whose ObjectId equals the equipment's UniqueId. That cannot match: an object cannot be a variable and also carry the equipment's id. It then keeps only DataBinding bindings whose target is a Device, and projects BindingTarget.ObjectId into variableIds. Even if something matched, the ids would be device ids, not variable ids. They are then used to filter variables by UniqueId. The comment describes the same mistaken shape. The binding actually runs from the equipment as source to the variable's Source property as target. So the source filter should be ObjectType.Equipment with the equipment id, and the binding filter should require a Variable target with TargetProperty equal to nameof(Variable.Source). That makes BindingTarget.ObjectId a real variable id. I am dropping the binding-type check, since the target property already narrows it. The int casts go as well, because the filter's ObjectType is compared against the enum directly, as other binding queries in the project probably already do.

The class currently declares IServiceBase. The variable auto-completion provider now holds a variable-service interface field, so VariableService has to implement that interface. Once it is used through the interface, the GetByFilterAsync call with a projection probably becomes ambiguous for inference. I am spelling out the Variable and VariableDeviceAddressInfo type arguments, and the auto-completion callers need the same treatment with VInfo. The collections extensions import appears unused here, so I am removing it.

The early return when variableIds is empty stays. A test should bind an equipment to one variable's Source and check that this variable is picked up. It should also check that variables bound to another equipment, or bound through a different target property, are not picked up.